When a chart is split into segments for a report, every segment comes out empty and carries the full chart's limits. Each segment should cover only its own x range, keep the chart's y range, and show the series points falling within that range.

The loop steps segmentStart from xMin toward xMax by segmentLength. For each step it builds a ChartElement that shares key, captions and the limits object with the source chart, and it copies no series. So every segment spans the whole x range and draws nothing. I keep sharing captions, since a caption edit should show in every segment. The limits must become a new ChartElementLimits per segment, with xmin at segmentStart, xmax at nextSegmentStart, and ymin and ymax taken from chart.limits so all segments share one vertical scale. Sharing one limits object cannot work once each segment needs its own x range.

For each series in chart.series I add a ChartElementSeries that keeps name and color and holds the points whose x lies between segmentStart and nextSegmentStart, both ends included. That way adjacent segments meet at a shared boundary point, and lines do not break at the seam. A test should check that a point exactly on a boundary appears in both neighbouring segments, that y limits match the source, and that the last segment's x range is right. I still need to confirm how nextSegmentStart is computed, probably clamped to xMax.